When a self-defined record is removed, the save of the record list can be lost if the app exits early. It can also read the record dictionary while the UI is still changing it. The save should finish reliably and see a consistent dictionary.

Right now, after pruning the node and calling setSelfDefiDetail(node) to redraw the detail view, the code starts a new Thread for SaveSelfDefiRecord and marks it IsBackground. Being a background thread, it is killed when the process exits, so the file can be left partly written. It also reads allSelfDefiRecordDic with no synchronization while the UI thread is free to keep editing that dictionary. Either way the saved data can be incomplete or inconsistent.

The simplest fix is to call SaveSelfDefiRecord directly on the current thread. Then nothing changes the dictionary during the save, and the save finishes before selfDic and selfId are cleared. I could instead keep the thread and add a lock, or make it a foreground thread, but every other place that touches allSelfDefiRecordDic would then need the same lock. The cost is that the UI blocks while the file is written. That is probably acceptable for a small record file, though a large one could make the UI stutter. The detail view is still redrawn before the save starts. A test should check that after removal returns, the file on disk matches the pruned dictionary.